Pasting an album's feed address, the kind that contains data/feed/base/user/…/albumid/…, does not download that album. It is not read as a feed. It should be handled like any album link: every photo saved, and any authkey kept so private albums still work.

In PicasaWebURLPattern, the feed alternative sits outside the host prefix. It is the branch after the `|` inside the outer group, so it only matches a string that starts with "data/feed/base/user" right at the `^` anchor. A real feed URL begins with the picasaweb host, so it falls to the first branch. That branch reads "data" as the username and "feed" as the album, and the rest of the address is ignored. The result is a lookup for a nonsense album.

I'll move the feed form inside the host prefix and try it before the generic username/album branch. Order matters here, because the generic branch would happily consume "data/feed" first. The optional authkey group after the path stays as it is.

The test should feed a base feed URL with extra query parameters and check that every photo lands in the target folder with the right bytes. A second feed URL with authkey=Gv1-x2 and a missing album should report "Can't open feed" with an api feed URL that still carries the albumid and the authkey.